Across the API proxy classes, the methods that create an object on the server store the id resolved from the reply telegram in a local variable and then immediately return that variable. This redundant pattern clutters many generated-looking methods. Simplify them without changing behaviour.

Right now the two creation methods here marshal the argument into the outgoing telegram and call SendAndReceive on srvConn. They cast the answer to SrvMemTelegram and then call GetId<ERView>(srvCtx) on it. That result goes into a local named result, and the next line returns it. The local adds nothing. The same shape shows up in the ER entity, DB view, class-model, diagram, meta and model proxies, and in each the local has its own name (result, ret, retVal, returnValue, newCLUseCaseDia). So I am making the same mechanical cleanup everywhere so that the code reads the same way in every proxy.

I return the GetId call directly. I keep the explicit cast and the inMsg variable, because a shorter inline form is not needed here. Evaluation order and types stay the same, so behaviour is unchanged. A failed cast still throws where it did before. Existing tests that create an ERView and check that the returned object is the one resolved from the context should still pass. No new test is needed beyond compiling and running those.